Serialized records embed their Character slots (chData1, chData2, chData3) as JSON strings instead of nested objects. The array form likewise holds each record as a JSON string. Any record with an empty slot fails to serialize entirely and yields null. The output should nest Characters and records as real JSON objects, write an empty slot as JSON null, and still serialize the rest of the record.

Right now ToJObject adds each slot by calling chData1.Store() and so on directly, so the value becomes a JSON string that holds escaped JSON. If any slot is null, that call throws, the surrounding catch returns null, and Store then returns null, so one missing character discards the whole record. ToJArray has the same string problem one level up: it adds unit.Store() per element, so the array is a list of strings. It also quietly inherits the null-on-failure behaviour.

I'll add a small helper that takes a Character and returns a JToken. It parses the result of Store() when there is one, and returns JValue.CreateNull() when the slot, or its Store result, is null. Parsing the stored string keeps a single source of truth for how a Character serializes, rather than duplicating its fields here. ToJArray should add unit.ToJObject() instead of the string. The doc comments need updating to match. Whatever reads this JSON back probably expects strings in those fields, so the loading side still needs a look. Tests should check that the slots come out as objects, that a null slot gives JSON null rather than a null record, and that array elements are objects.